The notify-message loading code names its local repository variable "repositoty", a misspelling, and a related storage class has a session flag variable called "isContinured". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

When the service loads unseen notices, it opens a repository from CreateRepository inside a using block. It queries for messages that are not shown and belong to _currentCluster. If any come back, it removes them from storage and converts them with ParseNotifyMessagesToDisplayedFormat. The local is spelled "repositoty", so anyone grepping for "repository" misses this block. The session restore code has the same kind of slip with "isContinured", the value read from _phoneService.State under SessionContinueKey before the unboxing cast to bool.

Both are purely local names, so renaming them to "repository" and "isContinued" changes no behaviour. The filter, the Remove call, the parse step and the bool cast all stay as they are. I only need to update every use inside each scope so it still compiles. No test should change its expectations. Existing tests for loading notices and restoring the session should pass unchanged.